The HUD event test checks only that each event's screen opens. It never claims a day of the five-day event. I want the test to take today's slot on that screen and confirm that the event advances by exactly one day and records the claim. Without this, the reward path goes untested.

Today the test taps the HUD events and asserts that UIEventFive and UIEventEight are open. It then hides everything. Nothing exercises the five-day event's own button, so a broken claim would pass unnoticed. The screen's m_EventInfo carries a day counter and a stat field, and I can drive the tap through those. The slot for today is probably indexed by the current day value. The nested ListItem path uses that index twice, which looks odd; I still need to confirm it against the real hierarchy.

I read five.day before the tap and wait for day + 1 == five.day and stat == 1. The "once" part matters. If the test only checked that some reward arrived, a double claim or a claim on the wrong slot could still slip through. Checking the exact increment and the stat value pins down a single claim on today's slot. One edge case needs care: if the event is already on its last day or has already been claimed, the slot may not exist or may not respond. I should check that the fixture's starting state leaves a claimable day. Hiding all screens afterwards stays as it is.